Analytics has no event names for showing 201, 202 or 203, for unlocking everything, or for unlocking all paid stages, so those actions go unrecorded. Sending an event that carries no extra parameters also means spelling out an empty argument each time.

PushEvent already handles a null dict: it builds a dictionary holding only the user info under "u". Before Umeng's Init runs, it queues the name and parameters in UmengSetup's eventNameList and parList, which must stay the same length. So a parameterless event needs no new path. I am making dict default to null rather than adding an overload, because an overload would only repeat that null handling. Existing callers that pass a dict or an explicit null behave exactly as before.

For the new actions I am appending Show_201, Show_202, Show_203, UnlockAll and UnlockAllPaidStage at the end of the event enum. Appending leaves the existing members' positions unchanged, in case anything depends on them. The member name is the first part of the event name, so these spellings are what the dashboard will see and must not be renamed later. The call sites that fire these events still need a look.

A test should check three things. A call with no dict sends only "u". Before init, both queues grow by one per call. Each new member yields an event name beginning with that member's name.